When the Bank of Russia (FCSM) login dialog opens, it pre-fills the saved login, but the password field is always empty. The user has to type the password again every time, even though it is already stored in the configuration. The saved password is then overwritten with whatever was typed. The dialog should open with both the stored login and the stored password filled in, so the user can confirm with OK. If no password has been saved yet, the field should still start empty. If the stored values cannot be read, the dialog should still appear.

Today the caller decrypts only `_config.FcsmLogin` inside a try block and logs any exception through `LogHelper.addLog`. It then declares an uninitialized `_password` and calls `ShowFcsmLogin(ref _login, out _password)`. Inside that method the `PasswordBox` is created with no `Password` set, and `_password` is forced to `string.Empty` just before `ShowDialog`, because an out parameter has to be assigned. After OK, both values are encrypted back into `_config.FcsmLogin` and `_config.FcsmPassword`. So the password is stored but never read back, and the field always starts blank.

I want the password to follow the login's path. I initialize `_password` to `string.Empty` and decrypt `_config.FcsmPassword` in the same try block, guarded by `Length > 0` the same way as the login. An empty or broken stored value then leaves an empty string, and the error is only logged, as before. I change the parameter from `out` to `ref`, so the value can come in and go out, and I drop the forced empty assignment. The `PasswordBox` is seeded through its `Password` property, much as the `TextBox` is seeded from `_login`. I don't want a separate loader or a second config read, because the existing try block already covers the decrypt failures. One catch: if the login decrypt throws, the password decrypt in the same block is skipped and the field opens empty. That matches the current fallback.

On cancel the method still returns false before any assignment, and the caller returns without saving, so the stored values stay as they were. The rest of the code after `ShowDialog` probably still assigns `_password` from the box on OK; I'll confirm that. A test should check that a stored password appears pre-filled, that an empty config gives an empty field, and that confirming without edits saves the same password back.